The main form can't be built from this project alone. Its code brings in outside libraries (SysFrame, EXIFextractor, EvlalinGraphicLibrary) that aren't shipped with the source. The form also relies on label controls with a built-in progress bar that come from one of those libraries. On top of that, the form carries leftover members nothing seems to use. I want the form, including its status and progress labels, to build and run using only code in this project, with the unused leftovers gone.

Right now the MainForm partial opens the SysFrame, EXIFextractor and EvlalinGraphicLibrary namespaces. It also declares a region of delegates such as SetUlToolStripStatusLabelDelegate, SetUlLabelWithBarDelegate and SetToolStripEnableDelegate. Their comment says they carry UI updates from worker threads through Invoke. Two of them name LabelWithBar and ToolStripStatusLabelWithBar, which probably come from one of those outside namespaces. The other MainForm partial also opens EXIFextractor and keeps several folder-path string fields and a GetResizedImage_EasyMethod helper that look unused.

I'll write LabelWithBar and ToolStripStatusLabelWithBar as small local controls in the belmedex namespace. They'll keep the same mVal and maxVal properties, so existing call sites still compile. Then I'll drop the three using directives. I'm deleting the delegate region instead of keeping it. The delegates look declared but never used, and keeping them would tie the form to types for no reason. Before deleting anything I still need to search the project for every Invoke call. If any call does use one of these delegates, I'll replace it with an inline MethodInvoker, not bring the named delegates back. The same check applies to the removed fields and to GetResizedImage_EasyMethod. The designer code for the form also needs to create these local controls.

The bar paint has edge cases to handle. When max is 0 or below, or value is 0 or below, it should draw no bar. A value above max should be clamped to a full-width bar. The width math should be done in long so it can't overflow. The build itself is the main check: any type still taken from the dropped namespaces will fail to compile. A test should pin down that painting with max zero, a value in range, and a value above max gives no bar, a proportional bar, and a full bar, respectively.